When one explosion catches several enemies, they do not all take the same hit. Each enemy that takes a hit writes its own rolled damage back into the shared hit, so enemies hit after the first can take more than the blast's damage. Every enemy in the blast should take the blast's damage plus the usual small random bonus. The hit itself should stay as it was made, so that shared or reused hits stay fair.

Today EnemyModel.Damage gets the AttackStu for the incoming DamageInfo and works out the damage. It stores that value in damage.DamageF and then takes it off Enemy_CurrentHp. A single DamageInfo probably goes to every enemy collider that BattleUtil.AttackMulti finds. If GetAttackStu takes its attack from DamageF, as seems likely, the second enemy's roll starts from the first enemy's result, and the bonus piles up. The cause is that the enemy writes its result into the hit. My fix is to keep the result in a local variable in Damage. I could instead make AttackMulti copy the DamageInfo for each target, but that fixes only one caller. The mutation would stay for any other path that hands the same hit to more than one receiver. While I am in Damage I also make it do nothing while the enemy is Invincible, as the comment now says.

For the test I place two enemy colliders at x 20 and 21, each with 100 HP, and set the bomb at 20.5. I fire one EnemyExplosion of 40 through AttackMulti with radius 2, masked to the enemy layer. Random.Range(0, 5) on ints gives 0 to 4. If the weight and crit for this damage type come out at 1, each enemy should lose between 40 and 44, and the test checks that range for both. The test must also check that blast.DamageF is still exactly 40 afterwards.